The single-player leaderboard button only works on the way through the login screen. A player who is already signed in with an account clicks it and nothing shows; the board appears only right after logging in, when the login screen remembers they were heading there. Signed-in players should see the leaderboard straight away. Their own current kills and deaths should be posted first so their row is up to date. Clicking again later should show players who joined since.

Right now the button handler in LoginInterfaceSP handles one case only: no logged-in username. It switches to the login screen and sets isGoingSpLeaderboard. Later, inside the login flow in AuthenticationSP, an `else if (isGoingSpLeaderboard)` branch hides profileSingleplayerPanel and posts email, KillSoldier and TotalDeath to SetSpStats.php. It waits for the reply, calls GetLeaderboard("Sp") and clears the flag. When a username is already present the handler does nothing, so a signed-in player never gets the board.

I don't want to copy that block into the button handler. I'll lift it out of the login coroutine into its own public coroutine, ShowSpLeaderboard, on AuthenticationSP. The login branch then just yields on it, so its behaviour and ordering stay the same. The button handler gains an else branch that starts it through AuthenticationSP.instance.StartCoroutine when the account is not a guest. Guests keep the current behaviour, with neither branch firing. The coroutine clears isGoingSpLeaderboard at the end even when the button started it. That flag should already be false then, so this is harmless. Posting stats before fetching keeps the player's own row current on every click.

A test should seed a player with higher stats, register a fresh account, and click the leaderboard with no login step. It should check that both names appear with the stronger player ranked first. Then it should register another player, click again, and see the newcomer, which proves the board is fetched again on each click rather than cached.